The bend calculation command reports a wrong outside setback (OSSB). For a 90° bend it comes out at half the bend deduction (about 1.29 mm in the SUS304, t=1.5 case) when it should be tan(θ/2)·(R+t), which is 3.00 mm. Also, cancelling the material prompt should end the command, not quietly carry on with material 1.

Right now OSSB is computed as BD / 2. That is not the outside setback. BD is already defined as twice the outside setback minus BA, so halving it gives the setback minus BA/2. That mixes allowance into a dimension that should be purely geometric. I'm computing it straight from the geometry as Math.Tan(angleRad / 2) * (R + t). At 90° the tangent is 1, so OSSB is just R+t. The comment in the code already uses 3.0 for that term in its example, and I'll fix that comment too. I'm not deriving OSSB back from BD and BA: the direct formula is clearer and doesn't carry BA's rounding along with it. The SheetMetalTests expectation for the annotation text has to change from OSSB=1.29 to OSSB=3.00 with the same BA and BD values. That pins down both the new formula and the fact that BA and BD themselves stay the same.

Separately, the material GetInteger result is never checked. When the user cancels, gi.Number() still returns the default of 1 and the command goes on with the first material. I'll return gi.CommandResult() whenever it isn't Result.Success. The later GetNumber prompts probably have the same gap and need a look.